Several CBFS callbacks set e.ResultCode to bare numbers such as 2 and 16, while nearby code already uses named Windows error codes like ERROR_WRITE_PROTECT. Readers cannot tell what error each bare number means. Every result code should read as a named Windows error, with the numeric values left unchanged.

Right now the open-event early exit sets e.ResultCode to 2 when the creator process is on the pass list. The write-file catch block sets 16 before it logs and rethrows. Those values are the Win32 codes ERROR_FILE_NOT_FOUND and ERROR_CURRENT_DIRECTORY. The delete handler uses 19 and the rename/move code uses 1 in the same way, and the rename code mixes them with an existing ERROR_WRITE_PROTECT. I want every site to use the named code so the meaning shows at the point of use. ERROR_WRITE_PROTECT is already referenced by name, so the others probably need to be declared in the same place with the matching values. That still needs a check.

This is only a rename. Behaviour must not change, so each name must equal exactly the number it replaces. 16 stays ERROR_CURRENT_DIRECTORY even though that reads oddly for a write failure. Changing its meaning is a separate decision. A test should confirm the pass-list open still returns 2 and a failing write still reports 16 before the exception escapes.